The string-to-number helpers in SecureStore carry needless temporaries, and the float helper names its cleaned-up string "strInteger" even though it holds a decimal number. That name misleads readers. Tidy these helpers so names match contents, with parsing behaviour unchanged.

ConvertStrToInt parses the text into a local and then returns that local. ConvertStrToFloat first strips, with a regex, every character that is not a minus sign, a digit, an asterisk or a dot. It stores the result in strInteger, parses it into fReturn and returns that. The temporaries add nothing, and strInteger is plainly wrong for a value that keeps the decimal point. I'm returning the parse results directly and renaming the cleaned string to strNumber. The regex, int.Parse and float.Parse stay exactly as they are, so outputs and exceptions should not change. Odd inputs, such as multiple dots, stray asterisks or culture-specific separators, behave as before. I'm not fixing those here.

In the same spirit, the loop variable strPrefab in DataModeler's key-counting loop is renamed strKey, since it holds a PlayerPrefs key and not a prefab. Any test only needs to confirm that results and exceptions stay unchanged for typical numeric strings.